The test for a product in a running group buy inserts a GroupBuy row with only a title, product and dates. The row has no market price or sale price, so it does not look like a real group buy. The fixture should be realistic, so the redirect test exercises a plausible, fully priced running group buy.

The test ProductInARunningGroupBuyMovesToItAndAnUnknownOneGoesHome sets up two GroupBuy rows through DbHelper.Insert. One is running, for product 209. The other has ended, for product 208. Both set only GroupTitle, ProductID, StartDate and EndDate. The running row is the one the redirect should land on. So whatever handles that request, probably a group buy page or its query, may read MarketPrice and SalePrice. It could fail or render oddly when those columns are null or default. Without the prices the fixture also does not match how real group buys are stored.

I'll add MarketPrice 78 and SalePrice 39 to the running row only. That way the redirect target is a fully priced group buy. The ended row stays as it is, because the test only checks that it isn't used. Priced data there adds nothing. I should check the schema to confirm that both columns exist under those names. The test should still pin down that product 209 redirects to the running group buy and that an unknown product goes home.